The client configuration form names its controls label1 through label9 and button1 through button3. Its click handlers are named button1_Click, button1_Click_1, button2_Click, button3_Click and button4_Click, and some are wired to controls of a different name: button1_Click actually serves the Test button. Reading the form or the tests that drive it means keeping a mental map of which number is which. Give every control and handler a name that says what it is for. The form must behave exactly as it does now, and tests must find controls by names like "btnSave".

Today the form sets up its labels and buttons under their default designer names. The language-switch code writes captions into label3, label1, label2, label6, label7, label4 and label5, plus lbUsername, which despite its name captions the password box. The buttons are button2 for Save, button3 for Close, and a hidden button1 that sends the reader restart command through button1_Click_1. The handler named button1_Click is not attached to button1 at all. A doc comment has to warn the reader that it serves btnTest, and button4_Click does the save-and-sync work behind btnData. None of this is a functional bug. The cost is in reading: anyone touching the code or writing a test has to decode which number means which control.

I want each control named after the field or action it belongs to. The labels become lbComputerID, lbAddr, lbGroup, lbSec, lbSecUnit, lbUser and lbDomain, and the mislabelled lbUsername becomes lbPwd. Save and Close become btnSave and btnClose, and the hidden reader button becomes btnDownEEP. The two labels near edtidlesec, label8 and label9, become lbIdleSec and lbIdleSecUnit. Each handler takes its control's name: btnTest_Click, btnSave_Click, btnClose_Click, btnData_Click and btnDownEEP_Click. Once the names line up, the doc comment on the test handler no longer needs to explain its wiring. I can cut it down to the one rule that still matters: a reply counts as success only if it contains an "echo" key.

I could leave the fields alone and only fix the handler names, or add comments mapping numbers to meanings. Comments like the one on the test handler already show how that goes: they explain a mismatch instead of removing it. Renaming is mechanical and needs no change in behaviour, so the whole mismatch can go at once.

Several places must move together. The designer part of the form declares and creates each field, and it sets each control's Name string. That Name is what the tests search for, so "button2" has to become "btnSave" there as well as in the field. The designer's Click subscriptions must point at the renamed handlers. If any one of them is missed, the form no longer compiles, and the hidden-button line in the constructor must refer to btnDownEEP. The designer's comment headers, the resource-manager keys and any other file that touches these fields still need a look. The test that clicks Save by name changes from "button2" to "btnSave".

Two edge cases are worth checking. btnDownEEP stays invisible, and its handler still calls RestartDownEEP and shows the same message. Only the name changes, so the service command remains unreachable from the form. Both language branches set the same captions as before: the same strings go to the same controls under new names, including the password caption that now lives on lbPwd. No caption text or dialog string should change.

The existing integration test is the main guard. It clicks btnTest, picks a group, sets edtSec to 45, and expects "保存成功！" when it clicks btnSave. That fails if the Name string, the field or the event wiring is left behind. Beyond that, a test could look up every renamed control by its new name in both languages and check its caption. That would catch a label whose Name string was missed, which the compiler cannot see.